The calibration window has no way to open against a particular device connection. It should be possible to open it for a given connection, reach the device over that connection, and immediately show the device's channels and current item and mode settings.

CalibrationForm already holds per-channel state such as channel2Item, but I need a constructor that takes a ConnectionSettings. It will keep the settings and build a DeviceLink from them. DeviceLink wraps a ModbusMaster and blocks on calibration registers: channel count, the channel and item selection, the command and status register, the result block and the assignment block. The form also needs display names for the 38 items and 4 modes. I'll fill those from LicenseGuard.StringTable: items at 200000 plus 2·i, modes at 200100 plus 2·i. Then I'll call UpdateLayoutInfo to populate the layout. The call is guarded on deviceLink being non-null even though the constructor always assigns it. Adding it does no harm.

Edge case: a dead device. DeviceLink's channel count method returns 0 when nothing answers. UpdateLayoutInfo probably has to cope with zero channels and with null arrays from the result and assignment reads. Someone still needs to check that. Tests should pin the DeviceLink handshake. Status reads busy first, then success or error. A failed exchange gives -1. The result values must round-trip through the float conversion.